Two lobby features have no test coverage today: the long-press character info popup in the shop and the gacha draw. I want tests that drive the UI the way a player would. Long-pressing an owned character should show its description until the press is released, and a character the player does not own should show nothing. A gacha draw should be refused when gold is short. With enough gold it should cost 1000, show the prize's name, and actually grant that prize. This matters because regressions here reach players directly.

The lobby test class already drives sessions through the `Do` step strings, checks dialogs with `Asked()`, and ends each test by asserting that `Debug.exceptions` is empty. I follow the same pattern. For the character popup, I open the shop from the bottom menu, switch to the character tab, and press character item #1, which is probably not owned by a fresh account. `UiCharacterInfoSimple` must stay inactive. Pressing item #0 should activate it, and its `m_lbDesc` should match the localized `desc_id` of character 1 in `Chart_Character`. That pins item #0 to character id 1, which I think is right but still needs a check against the chart. Releasing through `Btn_Relese` (the handler name is misspelled in the UI) must hide it again.

The gacha result is random, so I can't hardcode a prize. Instead I read the code the server actually returned from `NetManager.last_rdata_gacha.itemCodeInt` and look it up in `Chart_Gacha`. The first attempt has to produce `Msg.NET_ERR_COIN_LACK`. After I dismiss that with `UiAsk.BtnYes`, I grant gold with `Send_Cheat` and draw again. The checks are: no dialog is open, the displayed name equals the prize's localized `name_id`, gold equals `GameServer.CHEAT_GOLD` minus 1000, and the balance goes up by `item_value` when the prize is in the gold category.

The interesting edge case is exactly that gold-category prize. It never shows up in `inven_item2`, so the inventory assertion only applies to non-gold prizes. Asserting the dialog and the label together as one tuple gives a clearer failure message. Supporting changes probably belong elsewhere: the server's last gacha response has to be readable from tests, and `CHEAT_GOLD` has to be exposed as a constant.